Mod code that works with the settings menu cannot tell what kind of control a settings row carries. The game's SettingsRow has hasToggle and hasSlider fields, but the interop class gives no way to read or write them. Code has to guess from child objects or skip rows it doesn't understand. Mods need these two flags, readable and writable, so they can treat toggle rows and slider rows correctly. Example uses are showing a setting's current value in the row's text, or building rows of their own.

Today the SettingsRow wrapper caches native field pointers in its static setup with IL2CPP.GetIl2CppField for fields such as boringButton, switchSound, logVerbose, hanger and settingsMenu. It then exposes a few of them as properties, like saveSelf, through GetValueField and SetValueField. The native class also has the booleans hasToggle and hasSlider, but nothing here looks them up, so managed code cannot read them. That is the whole gap. The fix follows the existing pattern: declare two more static nint field pointers, resolve them by name next to the others, and add bool properties whose getters and setters go through GetValueField<bool> and SetValueField, the same way saveSelf does.

I look the fields up by name, not by token, as the other fields here are. That keeps this working if tokens shift. If a game build renames a field, GetIl2CppField probably returns a zero pointer and the property would fail when used, not when the class is set up. That is worth keeping in mind, but it matches how the other fields already behave. Both flags are plain value fields, so they need no object-pool wrapping like title does.

This sits alongside other additions. SaveData gets a static Settings and GetInt(string) so a row's stored value can be read. LocalizedText gets locTemplate with AddOrRemoveModifier so that value can be put into the row's label. Together they let a mod see that a row is a toggle or a slider, fetch its int from the settings save, and show it. A test should pin down that, on a real SettingsRow, hasToggle and hasSlider match the row's actual control, and that setting them and reading them back returns the same value.